Several identifiers in the car control code are misspelled. The protected field for the deceleration-strip multiplier is spelled with a stray capital, out of step with its acceleration sibling. In the AI drift helpers, the parameter and local names for the circle centre, the drift angle and the radius are misspelled. Nothing behaves wrongly, but the typos make the code harder to read and search, and they invite new references to copy the mistakes. The request is to fix the spellings in the base car control class and the AI subclass, with no change in behaviour.

Right now CarControl declares m_BuffSpeedAddParam and, beside it, m_BUffSpeedSubParam. They are the two multipliers for acceleration and deceleration strips. The base class resets both to 1.0f during setup. It also picks one of them when a type-4 coin is collected, depending on whether coin.AddSpeed is negative. CarAIControl overwrites both from the current RoadDesc's speedAddPercent and speedSubPercent. In the drift math, CalcDriftRadian takes vCirCle, and CalcTargetPos takes vCirCleLast and vCirCleCur, with locals fRidian and fRaius. The odd casing and misspellings are the only problem here. The arithmetic is fine.

I am renaming m_BUffSpeedSubParam to m_BuffSpeedSubParam so it matches m_BuffSpeedAddParam. The field is protected, so any subclass that touches it has to change along with it. CarControl and CarAIControl both do. I still need to search the rest of the project for other derived classes or reflection-based access that spell the old name, since a missed reference would break the build. The drift helpers are private to CarAIControl, so renaming parameters and locals there cannot affect callers outside it. I am leaving the formulas exactly as they are, including the driftRight branch signs and the zeroing of the y components, because this is purely a rename. I considered adding a property alias under the old name for compatibility, but for an internal protected field that would only keep the typo alive.

A serialized field rename in Unity could lose inspector data. This field is protected and not marked for serialization in the lines I have, though, so that should not apply here. I will confirm with a quick look. The main check is that the project compiles cleanly. If tests exist, they should confirm that the coin speed buff still uses the sub multiplier when AddSpeed is negative. They should also confirm that CalcTargetPos returns the same positions for both drift directions as before.